In the merchant screen's backpack grid, an ordinary item icon keeps whatever size its slot last had. After a scaled vehicle item has been shown in a slot, a later item there comes up at the wrong size. Backpack icons should reset the way the store grid's icons do.

When a backpack slot holds an item with valid itemData, the code sets iconImage.sprite. It resizes the rect only if the item is one of the four named vehicles (兰博基尼, AE86, 铁皮车, 小米跑车), setting sizeDelta to shopInvSlotSize * lamboScaleMultiplier. Every other item leaves sizeDelta untouched. The slot images are reused across refreshes, so a slot that once showed a vehicle keeps the enlarged rect when a normal item lands there. The existing comment already admits this differs from the store grid, which resets to native size.

My fix is an else branch that calls iconImage.SetNativeSize(), matching the store grid. That's better than a fixed default size, because the store grid's behaviour is the one the comment holds up as the reference. SetNativeSize depends on the sprite, so it has to run after the sprite assignment, and it does. The earlier branch that runs before this else-if may also need a look to see whether it leaves a stale size. A test should show a vehicle in a slot, then a normal item in the same slot, and check that the item comes up at native size.